On the X-Touch, the player name line of each favourite in the current set does not light up when that favourite holds something to play. The status chip and the favourite name already turn on and off this way, so this line falls out of step with them. It should follow the same rule, so that operators can see at a glance which favourites are loaded and ready to fire.

ShowFavouritesOnDevices runs whenever the current set or one of its favourites changes. For each index from 1 to FavouritesSet.NumberFavourites it computes On if the favourite exists and HasPlayableContent, and Off otherwise. It then pushes that state to every device in _HardwareManager.OtherDevices, but only for the StatusChip and FavouriteName displays. The X-Touch player name line is probably mapped to a separate FavouriteStatus display, PlayerNameTop, which may need adding to DisplayEnum if it is not already there. Because nothing sets that display, the line never reflects the favourite's state.

I will loop over an inline array of the three displays and make one SetStatusLines call for each, rather than adding a third near-identical call. That way the display list sits in one place and is easy to extend. Devices that map no line to PlayerNameTop should probably just ignore the call, the same way non-X-Touch hardware presumably handles displays it lacks, but I need to confirm that. A test should check that an empty or missing favourite sets all three displays to Off and a playable one sets them all to On. Each call should use TimeSpan.Zero and the correct index.